The enemy-spawning code calls its enemy-creation routine through an opaque, meaningless identifier. This makes it hard for anyone reading the spawn logic to tell what the call does. The call should use a descriptive name, `AddEnemy`, that says it adds an enemy. Spawn behaviour must stay exactly the same.

In this spawn loop I take a spawn id from QUAREFEN_cd3238e04f59e3369c46b7de8db1f10b7c504a5b. I place the unit at spawnX, 0, spawnZ, keeping only the spawn point's yaw. Then I pass everything to QUAREFEN_ad16be44881d3a19708091bc93999114b4235bc6 with a fixed tail of arguments (0, false, 0, false, true) and break after a single unit. The callee's name tells a reader nothing. This fits the wider effort to give clear names to members such as playerSlotObjects, crowdingLimit and ReadStoredText. So I am calling it AddEnemy at this site.

The argument list and order stay exactly as they are. Y stays pinned at 0, the yaw-only rotation stays, and the break stays, so one unit still spawns per call. The method declaration itself probably lives in another part of this partial class. It has to be renamed to AddEnemy there, and every other call site needs checking so nothing still uses the old name. Because the change is a pure rename, the code compiling is the main check. A spawn test should still confirm that one enemy appears at height 0 with the expected yaw.